The Frm1 forms, Milestones among them, take their window icon, application name and version from an unclear object called x. The icon and the caption text ("AppName - Version - FormName") should come from the project's standard resources instead, so that every form reads them from one consistent place.

In the Milestones load handler the form builds its icon from x.myIcon. It sets Me.Text by joining x.myAppName, x.myAppVersion and the form name with " - " separators, after Remove(0, 4) has stripped the "Frm1" prefix. It is unclear what x is, and it does not say where these values live. The same icon-and-caption pattern repeats across the Frm1 forms: MedGiven, Backups, Login, MailLists and others. I am pointing all of them at My.Resources.myIcon, My.Resources.myAppName and My.Resources.myAppVersion, so every form reads them from one place.

The caption format and the prefix stripping stay the same. I still need to confirm that My.Resources really defines myIcon, myAppName and myAppVersion, and that myIcon is a type the Icon constructor accepts. I also need to check whether anything else still uses x, and whether x can then be removed. A quick check should open each form and confirm that its icon appears and that its title still reads name, version and form name.